When a registration object is made of several PCM files, it goes to the registration engine as a single scan. Only a single-file object keeps a link from its scan back to its PCM, and every PCM of the object then receives the same correction. The viewer also gets each scan's points already moved into place, so it has no trafo of its own to adjust. Each PCM of an object should instead be its own scan, placed by its own trafo in the engine and in the viewer. A saved registration should leave every PCM with the right combined trafo, so that multi-file impressions and models line up.

Today the base object's upload builds one point cloud from all of the object's points and allocates a single scan in the PagodaResourceTable. It records a PCM file name only when the object has exactly one file. On the viewer side, AddScansConcurrently calls PcmPoints, which always applies pcm.Trafo, and hands the already placed points to ImportPoints with no trafo. The engine and the viewer therefore see each PCM's geometry fused with its pose. Nothing can later say "this scan's trafo is X", or move one PCM's scan independently of the others.

I want the PCM object to report its scans one per PCM, through an overridable ScanPoints that returns the points and fills a list of trafos. The base version keeps today's single cloud and pairs it with an identity trafo. The PCM version returns each PCM's placed points and its trafo in millimetres. The PCM stores micrometres and the registration works in millimetres, so I need one helper, MillimetreTrafo, that copies pcm.Trafo and scales its translation by 0.001. I use it everywhere rather than repeating the scaling, because a mismatch there would silently shift scans by a factor of a thousand.

For the viewer I could keep baking the trafo into the points, but then a registration that sets the scan's trafo would apply the pose twice. So PcmPoints gets a flag that leaves the points as measured by substituting an identity matrix, while the default stays placed so the other callers are untouched. The import then passes the millimetre trafo and the scan's index, Item5 of the parameter tuple. ImportPoints must accept those extra arguments, and that signature still needs a look.

Because the trafos now carry each PCM's own pose, the write-back has to change meaning. It should write the scan's whole trafo instead of multiplying a delta onto the existing one. In the subtraction item, each file must take its own registration trafo, composed with that PCM's own millimetre trafo, rather than all files taking the first. There are edge cases to watch. When an object is uploaded again, its stored trafos must not be overwritten by PCMs that already carry a saved registration, so they are assigned only on the first allocation. Objects that are not PCM objects have no file names, so names are set only where an index exists. The number of scans must line up with AddFileNamesToList order, and I am probably relying on WorkOnPcms visiting PCMs in that same order, which needs checking.

A test should build PCMs whose stored points are the surface moved back by a known trafo, for example a turn about x plus a drop. It should check that the points reach the engine where the trafo puts them. After registration and saving, each PCM's trafo should equal the registration applied after its own trafo, in micrometres. A second upload should keep the original stored trafos.